The invoice list form has several reliability problems. The "from" date of a period filter is read by the machine's culture, so it is wrong on month-first systems. Clicking Update LR No on the totals row opens the dialog for whatever invoice was picked before. SMS templates with an unknown placeholder hang the form, "@Cmpname" in the middle of a template is not filled in, and a template with no placeholder fails. The Excel export shifts columns, fails on cells containing braces, and can leave the file open. Errors while saving images are silently ignored. Adding an attachment can overwrite an existing one.

The period filter builds FDate as day/month/year text and hands it to Convert.ToDateTime, which uses the current culture. On a month-first culture, a day above 12 throws, and a lower day comes out as the wrong date. I want the text parsed against the pattern it was built with, so I'll use DateTime.ParseExact with "d/M/yyyy" and the invariant culture. The single "d" and "M" still accept the padded "01" of the first-of-month branch. This assumes Year is four digits, which a test should confirm. The comment above the branch needs rewording.

In btnUpdateLRNo_Click, GvId is set only when the current row is not the totals row. Otherwise the stale value flows into frmUpdateLRNo, and the LR number of an unrelated invoice can be edited. The simplest correct behaviour is to return on that row. The summary comment should say so.

The SMS builder is the most fragile part. FormatExit starts as true, so a template with no "@" reaches Substring(0, -1) and throws. I'll start it from SMS_Description.Contains("@"). Inside the loop, a placeholder that matches none of the known names is neither appended nor cut from SMS_Description, so the loop never ends. "@Cmpname" is handled only when it is the whole remaining text, so mid-template it stalls the same way. I'll add an "@Cmpname" branch beside the others, plus a fallback that copies the unknown word and moves past it. When the remaining text is a final word other than the handled ones, it is copied and cleared. Any text left after the loop ends is appended too, so a template ending in plain words no longer loses its tail.

A rewrite of the parser is tempting, for example a replace per known token. But it would change spacing in messages that work today, so I'll keep the loop shape and only close the gaps. Tests should cover a template with no "@", an unknown placeholder, "@Cmpname" in the middle and at the end, and trailing text after the last placeholder.

The grid export has three faults. Write(string, object) treats the cell text as a format string, so braces throw FormatException. The extra argument is never used, so a plain Write is correct. Cells equal to "01/01/0001" are skipped with continue, which shifts the rest of the row left. Writing a lone tab before continuing keeps the columns aligned. The writer is also local to the try, so an exception leaves the file open. I'll declare it before the try and close it in the catch. Whether the normal path closes it still needs a look.

The two image-related catch blocks swallow exceptions entirely. I'll log them using the LogMessage / objLog.WriteExceptionLog pattern and show a message, as elsewhere in this form. In the attachment copy, Cout++ can land on a number that already exists when there are gaps, and that file is then deleted. Instead I'll advance Cout until the name is free. The delete becomes dead but harmless, and its comment should reflect that existing attachments are kept. A test should add an attachment to a folder with a numbering gap and check that no file disappears.